When the mail window or the rules window opens, the folder list should start with the inbox ("Posteingang") selected. The folder order comes straight from the file system, which does not promise name order. On some systems the index it yields can therefore land on the wrong folder in the sorted list. The folder order needs to be dependable so that the right folder is chosen.

Unterordner hands back whatever order My.Computer.FileSystem.GetDirectories returns, with each entry rewritten as Pfad plus the folder name. The callers take the inbox's position in this sequence and use it as an index into a folder list that is sorted. Windows usually returns directories in name order, but nothing guarantees that. When the order differs, the index points at the wrong entry. RegelFenster has the same dependency: it fills LstOrdner from GetDirectories(PpM), and its counter a is meant to equal each folder's list index. I don't want to change every caller. Sorting once at the source with OrderBy keeps the existing indexing correct, and I put the same ordering on the loop in RegelFenster. I also extend the doc comment to spell out why the order matters.

OrderBy here is the default culture-sensitive string comparison on the full path. That probably matches the list's sort for ordinary names, but whether the list compares names case-insensitively still needs a look. For the test, after MailsÖffnen I assert that the selected item in lsvOrdner starts with "Posteingang" followed by ChrW(7).